Some names in the scheduling code are misspelled or unclear. These include a leading-underscore local in the timer loop and a per-frame action list called "frameUdpates". Similar names turn up in the station and counter classes, such as queueNumer, ptr, nextC, paths2 and convert. They make the code harder to read and search. Please rename them to clear, correctly spelled names without changing any behaviour.

In ScheduleManager the timer loop walks backwards over timers. It reads each entry into a local called _t, looks up its action in timerMap, and removes the timer if it sits in unregTimers. Otherwise, when Refresh returns true, it removes the timer and then invokes the action. The underscore prefix reads like a field convention, so I'll call the local plain t. The private list frameUdpates is a typo. It is used in AddFrameUpdater, which skips duplicates, and in Update, which calls SafeInvoke on each entry. I'll rename it frameUpdates. A search and replace over the identifier is enough, as long as I also catch any other reference in the class that probably exists. The field is private, so nothing outside the class should break, but I'll check for reflection or serialized uses.

This is pure renaming, so the loop order, the remove-before-invoke step and the duplicate check all stay as they are. I'm leaving the bodies alone on purpose. The same cleanup goes into RocketStation and Counter for their vague locals. No new test is needed. The existing timer and frame-update behaviour should compile and act the same, and I'll confirm the project still builds.